The time-versus-elevation plots for a cell break on the lowest layer's band. When a cell has only one active layer above its bottom, the code reads a layer index past the top and fails. Even with more layers, the band's zero-elevation corner at the current time takes the raw layer value, while the corner at the next time takes the value interpolated to zero, so the band's shading is inconsistent. Single-layer cells should plot, and both bottom corners should be treated the same way.

In the loop over layers from KL - 1 to KC - 1, the bottom quad has two corners at zero elevation. For the next time step, corner 3 takes a value interpolated between layer i and i + 1 down to elevation 0. For the current time step, the code computes the same interpolation into val, then ignores it: pts[0] uses Values[i] directly. That asymmetry is plainly a slip. Both Interpolate calls also index i + 1 with no check. When KL - 1 equals KC - 1, meaning one layer, that index runs past the layer arrays, and the old comment even admits it depends on there being a layer above.

I want both zero-elevation corners to use the same rule. If i + 1 < KC, interpolate to zero. Otherwise fall back to the layer's own value, which is what a constant extension below a lone layer means. I'll guard each of the two Interpolate calls inline rather than skipping the band. Skipping would leave a gap under the single layer. I won't special-case single-layer cells higher up either, because the other quads' handling should stay untouched. Corners 1 and 2 keep using the layer elevation and value.

The other plotting routine has the same pattern in its k == KL - 1 branch, so it needs the identical guard and the fix to pts[0]. Tests should cover two things. A cell with a single active layer should build its quad without an index error and with the layer value at zero. A multi-layer cell should put the interpolated value at zero on both pts[0] and pts[3].